Across the terminal's Api export code, calls to the shared helper class are spelled several different ways: `Commons.Common`, the fully qualified `PelvaVia.Catering.UIs.WpfTerminal.Utils.Common`, and plain `Common`. This makes the code noisy and hard to read. Every call should use one consistent short form, and the exported text must not change.

In this file, the employee export loop writes each row as the number, then the name, then `usertype`. The number is byte-cut to 4 and padded to 4 with spaces. The name is cut to 8 and padded to 8. Both calls go through `Commons.Common.StringPadRightChar`, while sibling files in the same namespace already call `Common.…` directly. I want every call written as `Common.StringPadRightChar`. That presumes the short name resolves to the same helper class in this file, probably through an existing using or alias. I need to confirm that before I rely on it.

The byte-cutting call, `PelvaVia.Catering.Commons.bSubstringClass.bSubstring`, stays fully qualified here. I am only normalizing the `Common` references. `usertype` is still appended unpadded, so I leave that behaviour alone. The other Api files get the same treatment. One of them also needs the `bSubstring` extension-style calls changed to `bSubstringClass.bSubstring`. A test should generate one employee row and check that the output is byte-identical, with the padded widths of 4 and 8 unchanged.